In the update handlers for inspection and spot-check plans, local names do not say what they hold. In the engineering-device inspection handler, `melogItems` holds a single plan found for the requested device, and `GSDJGC` holds an inspection plan even though its letters read like spot-check. Sibling handlers have the same problem with `melogItems` and `selectHei`. I want names that match what each value is, so the duplicate-device check and the device-info lookup read correctly. Behaviour must stay exactly as it is.

In this handler, `modelItem` is the stored row with the device from before the edit. `melogItems` is whatever `FirstOrDefault` returns for `GCSB_Id == main.GCSB_Id`. The edit is refused only when `modelItem.GCSB_Id` differs from `main.GCSB_Id` and that lookup is non-null. Because `FirstOrDefault` yields one row or null, the plural `melogItems` misleads, and the nearby comments already call it the plan on the requested device. I will call it `deviceItem` in both the declaration and the comment. Further down, the device-info block loads `GSDJGC` by `deviceId`. The table is `YW_GCSBXJGC`, the XJ (inspection) one, so `GSXJGC` fits better.

This is only a rename. I am not touching the condition, the exception text, the try block that swallows failures, or the `gcsbxx.Id` comparison. A larger refactor of the duplicate check, such as one query excluding `main.Id`, would change behaviour and is out of scope here. The names are local, so nothing outside the method breaks. I still need to make sure every use of `GSDJGC` in the rest of the block, such as `GCSB_BM` and any later reads, gets renamed, or the file will not compile.

The sibling handlers get the same treatment so they read consistently. The `YW_GCSBJSDJGC` handler moves from `melogItems` to `deviceItem`. The two `GYSB` handlers move from `selectHei` to `selectOld`, since that variable is the row before the edit. No test should change. The existing cases still apply: keeping the same device passes, moving to a device that already has a plan throws the same message, and moving to a free device succeeds.